When an arrow fired in battle hits something, it should stop where it is and keep the random turn the hit gives it. Right now a hit arrow seems to keep drifting or re-aiming, and no battle test checks this. The gun burst test should prove that a hit arrow really stops.

The trigger handler on Arrow gives the arrow a random z rotation, fires the "delete" animation trigger, sets the body kinematic and moves the arrow to layer 20. It does not clear arrow_flg or the Rigidbody2D velocity. Update probably still steers the arrow by arrow_flg, perhaps turning it to face its velocity, so the next frame overwrites the random turn. Making the body kinematic probably does not zero its velocity either, so the arrow can keep sliding. In Arrow I clear arrow_flg and set the velocity to zero in the same handler that already sets the rotation, rather than adding checks inside Update.

For the test I add a small helper to BattleTests. It sends OnTriggerEnter2D to an arrow with a null argument, records localEulerAngles.z, then sends Update. It passes only if both velocity components are exactly 0 and z still matches. I call it on the first "Arrow(Clone)" in the gun burst test, after the check that three SE_GUN shots fired. The null argument is fine only if the handler never reads its collider, which I still need to confirm.